Across the kernel, the success value of WorkpieceResult is spelled several different ways: eWPOk, OK, Ok, and a stale wrWPOK in a comment. Code that returns or checks success should use one canonical name, NoError, so that it is consistent and easy to read.

This gear flank class returns WorkpieceResult.eWPOk in three places. The first is the end of initialization, after DoInit_ReadEvaluationInfo succeeds. The second is the early exit in DoCopyPoints when the results node carries an mka_data attribute. The third is the normal end of DoCopyPoints, after the points have been scaled and TransformedXYZ refreshed. Sibling classes say OK or Ok, and one comment still says wrWPOK. The meaning is the same everywhere, but the names are inconsistent. I am settling on NoError because it states the result most plainly. Error paths follow the same cleanup elsewhere: eWPWorkpieceSetupDataInvalid becomes InvalidNominalParameter and ErrorNotEnoughPoints becomes NotEnoughPoints.

In this file only the three return sites change, and control flow stays the same. The IsNotOK() checks keep working, as long as NoError is the value they treat as success; I still need to check that in the enum and its extensions. Any remaining uses of eWPOk, OK or Ok in other files need a project-wide search and update so the build passes. A test should confirm that DoCopyPoints still reports success both with and without mka_data, and that IsNotOK() returns false for NoError.